Copying an instance item view model leaves the copy partly blank. Only the host id, level name and room name carry over, while room id, level id, owner view id, host name and owner view name are lost. Copies should keep all of these so that duplicated items keep their location and context details.

The copy constructor of InstanceItemViewModel passes the source to the base constructor and then assigns only HostId, LevelName and RoomName. The comment on it admits that RoomId, LevelId, OwnerViewId, HostName and OwnerViewName keep their defaults unless the base copy sets them. Whether the base copy does set any of them still needs a look, but I should not rely on it. Either way, this type owns these properties, so its own copy constructor is where they belong. That lets me copy all eight fields here, the ids and display names for room, level, host and owner view together, and rewrite the comment to match.

Reassigning a field the base might already set is harmless. I would only worry if these setters raise change notifications with side effects, and that is worth a quick check. A test should build an instance with every one of these fields set to a distinct value, copy it, and check that each field matches. It should also check that a null or default id on the source stays that way on the copy.